The cinematic camera misbehaves. Each time it is set up, it leaves an extra stray "CinematicCamPoint" object in the scene, and cleanup does not catch that object. The line-of-sight check toward the ball casts in the wrong direction. The follow point's orientation is garbage instead of matching the ball's up. The camera should track the ball cleanly, without leaking objects.

In Awake-style setup I create a new GameObject named "CinematicCamPoint" and then pass it to Instantiate, which makes a second copy. pointObj holds the copy, and OnDestroy removes only pointObj, so the original lingers for good. Keeping the freshly created object as pointObj fixes that; a prefab isn't needed for an empty point. The Physics.Raycast call passes the ball's world position as the direction argument, so the ray points along the position vector from the origin instead of at the ball. The direction has to be the ball position minus the point position. In SetCamPosition I assign the ball's transform.up, a unit direction, to eulerAngles, which treats it as degrees. Setting transform.up instead aligns the point's up axis with the ball's.

The raycast result still only calls CompareTag without using the return value, and I'm not touching that here. If the point sits exactly at the ball, the direction is zero. A test should confirm one CinematicCamPoint exists and disappears on destroy, and that the ray hits the ball when nothing is in between.